When a card is rebound with animation while its crest image is still tweening from an earlier bind, the new tween stacks on the running one. The image ends up in a skewed pose or jitters. Each animated bind should start cleanly from the default pose.

Today BindView sets up the view and, only when doTween is true, calls TweenImage, which picks random offsets and a random duration so cards in a list don't wobble in step. Nothing kills a tween that is already running on the crest image. That doesn't matter for a fresh card, but a recycled card in a scrolling list can be rebound mid-animation. The new tween then composes with the old one, and the pose drifts. The existing comment even says BindView does not kill running tweens.

I'll call ResetCrestImage at the top of TweenImage, so every animated start first kills the running tweens and restores the pose. I'm keeping it inside TweenImage rather than in BindView, because the non-animated path should still leave the image and its tweens alone. The comment needs updating to say so. I still need to confirm that ResetCrestImage really kills the tweens and resets the transform, and not just one of the two.

A test should bind with animation twice in quick succession and check that only one tween is active on the image, and that it started from the default pose. It should also check that binding without animation leaves a running tween untouched.